When a picture is saved as JPEG or GIF, the user has no way to see how the settings will change it. JPEG quality, and the GIF transparency threshold and dithering, are chosen blind, and the loss only shows after the file is written and reopened. I want a dialog for each format that shows the picture as it will actually be saved while the user moves the sliders. OK keeps the chosen values and Cancel leaves the previous ones untouched. This matters because compression and dithering artefacts are hard to judge from a number alone.

The save routine in this class already takes a format together with a quality, a threshold and a dithering value, judging by how it is called. Nothing lets the user preview those values, so callers must pick numbers before they can see any result. The library already has a filter and preview model, with filters that carry a FilterInfo of int parameters. The two new dialogs, PreviewForm1 with one slider and PreviewForm2 with two, are built on that model. What is missing is a filter that shows "the saved image" and two entry points that wire it to those dialogs.

I could try to imitate JPEG compression or GIF quantisation in memory, but that would drift from what MyImage.Save really does. So the SavedImage filter makes a round trip instead. Apply saves srcImg to a temporary path with the current Int1 and Int2, loads it back with MyImage.FromFile, and deletes the file in a finally block. What the user sees is then the encoder's real output. For GIF it passes quality 0 plus threshold and dithering. For JPG it passes Int1 as quality and zeros for the rest. If loading returns null, it falls back to a clone of the source so the preview still shows something. Clone has to be overridden so that copies keep the format and staticVariables. Name adds the format to the localized name of et_Save.

JPGQuality and GIFQuality each build a fresh SavedImage with a FilterInfo. One has an IntParameter for 0..100; the other has one for 0..255 and one for 0..10. Incoming values are clamped with Math.Max and Math.Min first, so a bad stored setting cannot push a slider out of range. The form is passed by ref and created only when it is null. The caller then keeps one dialog alive, and its size and position, across saves. The value is written back only when ShowDialog returns OK, so Cancel leaves quality, threshold and dithering as they were.

One thing I still need to check is that the form's Filter setter edits the same FilterInfo instance I read Int1 and Int2 from afterwards. If it clones the filter, the results must be read from the form instead. The save paths that ask for JPEG or GIF settings also need to call these methods. The help delegate is passed as null for now, so help does nothing in these dialogs.

Tests should cover the following. Out-of-range inputs are clamped before the dialog shows. Cancel keeps the ref values and OK copies them back. Apply leaves no temporary file behind, even when saving throws. Apply sends the parameters in the right positions for each format.